When the CIS generation service hits an unexpected error, such as a proposal with no product code, it sends the exception message and stack trace back to the caller as an ordinary success response. Callers should get a plain server failure with no internal details, and those details should be recorded in the service log instead.

Right now the catch block in CIS_Serv returns the exception message joined by ":- " to the stack trace. The HTTP status is probably the default, so the client can't tell this apart from a real answer, and it sees our internal type and method names. The inbound row written by sp_TPA_InsertServiceLog stays without a response, so the failure leaves no trace in the log. I'll lift outputparam out of the try so the catch can use it. With that id, SP_UpdateLogs can store the message and stack trace on the same row, and the caller gets status 500 through WebOperationContext plus a generic sentence. I'm not throwing a WebFaultException because I want the logging done before the response goes out. If the exception fires before the insert, outputparam is still 0, and I still need to check what SP_UpdateLogs does with that id.

The existing test for a missing product code reads the trace out of the response body, so it has to change. The new test should expect a WebException carrying InternalServerError and check that the body does not contain CIS_Generation.Service1.CIS_Serv. It should also check that exactly one log row exists for the proposal and that its response column starts with the null-reference message and contains the method name.